Several generated property wrappers, including the enum getters in this area-light actor class (Mobility, LightType, LightShape, IntensityUnits), do not read their fields as intended. In getters written as a cast directly followed by a dereference, C# treats the leading parenthesized name as an operand of a multiplication rather than as a type cast, so these getters either fail to build or mean something else. Each getter should compile and return the field's value: one byte read and widened to the enum type.

Each enum getter is written as the enum name in parentheses, then a dereference of a byte pointer at Inner.Ptr plus GetFieldOffset of the property name. C# only treats a parenthesized name as a cast when the next token is one of a small set: an identifier, a literal, a keyword other than as or is, an opening parenthesis, or the operator ~ or !. A star is not in that set, so the parser reads something like "(EComponentMobility) * (byte*)(…)" as a multiplication. The same rule catches the "(nint) *(nint*)" null checks in other wrappers and the ETimelineDirection and landscape getters, so this class is one instance of a wider pattern.

My fix is to wrap the whole dereference in its own parentheses, so an opening parenthesis follows the cast and the compiler reads it as a conversion. I considered reading through an enum-typed pointer, as the setters do, but that would change how many bytes the getter reads, and I want to keep each getter's current one-byte read. The setters need no change. They start with the dereference and have no cast in front of it, so they parse as written. I am only changing the syntax here, not the width of any read or write.

The other affected wrappers get the same fix. The generator template that emits these accessors probably produces this pattern as well and still needs a look, or the next regeneration will bring it back. A test should check that the project builds, that each enum getter returns the value of a known byte at its offset, and that the pointer getters return null for a zero slot and a wrapper otherwise.